For a date in early January that belongs to the last week of the previous year, GetFirstDateOfWeek and GetLastDateOfWeek return the wrong week. They take the week number (52 or 53) but pair it with the new year, so they give a week at the end of the new year instead of the week the date is in. Both methods should return the bounds of the week that actually contains the date, including at the turn of the year.

Both extension methods ask the current calendar for GetWeekOfYear with the caller's rule and first day. They then take the year from GetYear and pass both to WeekCalculations. For an early-January date, GetWeekOfYear can report week 52 or 53, meaning the last week of the previous year. Pairing that number with the January date's own year points at the wrong year, while the existing comment describes only the 31 December case of this mismatch. The fix is to step the year back by one when the week is at least 52 and the month is January. I read the month from the same calendar so the two values agree. I avoid ISOWeek-style helpers because the methods take an arbitrary CalendarWeekRule and DayOfWeek, so the correction has to work with whatever week number the calendar returns.

The opposite edge is late December. As far as I can tell, GetWeekOfYear counts within the date's own year and never returns week 1 there. It gives 53 instead, and WeekCalculations.GetFirstDateOfWeek(2020, 53) already gives 28 December 2020, so no forward adjustment is needed. The comment should say this. Both methods need the same correction. Any overloads without parameters probably delegate to these two, but that still needs a check. A test should pin down that the Sunday fixture, probably 3 January 2021, returns 28 December 2020 as its first date. Mid-January cases such as 6 January 2021 should stay unchanged.